Calendar members with no legend colour saved for the login user still come back with the grey "C0C0C0", as if that colour had been chosen. They should come back with no colour (an empty string), so an unset colour is not mistaken for a chosen grey.

At present `WithLegend` reads the user's `CalendarLegend` setting for the member. When a setting exists, it takes the colour and check from it. Otherwise, if the member's `ColorRef` is empty, it fills in "C0C0C0". The grey is never stored, yet it still reads as a real colour. I am dropping that default. The only colour normalisation left is that a null `ColorRef` becomes "", so callers still never see null. I am not keeping a special case for members the user took off the list. They already get an empty colour, and that now falls out naturally. Either way the caller simply gets no colour.

The existing test relied on the grey. It cleared Ann's colour and expected the other member to read "C0C0C0". That member would now read "", so the test first gives every member "FF0000" through `UpdateAppMember`, then clears only Ann. The test should pin down that a stored colour round-trips through `ReadCalendarAppMemberReadList` and that a cleared one comes back empty. Any code that probably assumed a non-empty colour still needs a look.